When auto-redirect is on, the browser emulator follows 3xx responses with no limit. A server that keeps redirecting, for example in a loop, makes it recurse until the stack overflows and the process dies. Redirect chains should stop at a sensible maximum, matching the default of HttpWebRequest's automatic redirections. Past that maximum the fetch should end with a null page.

Right now ProcessAutoRedirect checks for any status from 300 to 399 with vAllowAutoRedirect set. It resolves the Location header through ResolveUri and calls JumpToUrl. JumpToUrl calls back into ProcessAutoRedirect, so a chain is followed by recursion, and nothing counts how deep it goes. A redirect loop therefore recurses without bound. I will add an instance counter, vRedirectDepth. When it has reached 50, I set webPage to null and return. Otherwise I increment it around the JumpToUrl call and decrement it in a finally block. That keeps the count right when a fetch throws, and leaves it at zero after each top-level request, so the next request starts fresh. A counter is simpler than tracking visited URLs. It also catches chains that change the URL every time, and it matches the documented HttpWebRequest default of 50. Null is already what callers get when the final fetch fails, so they probably handle it, though that needs a look.

The counter sits on the instance, so using one emulator from several threads would share it. That is probably already unsupported, but it should be checked. Tests should cover a self-redirecting endpoint returning null without a crash, a chain of exactly 50 redirects still loading the final page, and a request after an overflowing chain behaving normally.